The comments in the Lua job tests label each test with internal job codes such as J12, J15, J17, J20 and J21. These codes come from a planning scheme that a reader of the tests does not have, so they add noise and mean nothing on their own. I want the class header and the per-test comments to describe what is tested in plain words: which bindings and managers are driven, and what each test checks. The related test files should read the same way.

Today the class header of LuaJobTests lists what it covers by job code: "J12 (LuaHelper, LuaCollector), J15 (SyncResLoader, AsyncResLoader) with J20 (PoolManager), J17 (LevelZipManager), J21 (FileHelperEx, MonoHelper)". The test comments then start with "J15 with J20:", "J21:" and "J17:". The class names already say what is covered, and the codes only point back to an outside task list. Once that list is gone or renumbered, the codes mislead readers.

I'll keep the wording and drop the codes. The header becomes a plain list of the classes, joined with "and", and it keeps the closing phrase about Lua chunks running through the real bindings in the started program (GameStart). Each test comment keeps its sentence and loses only the prefix, so the first letter becomes a capital: "Synchronous loads…", "MonoHelper calls…", "The level list…". I'm not rewriting the comments beyond that, because they already describe each test's behaviour accurately. A broader rewrite would risk drifting from what the assertions check.

The same clean-up belongs in the sibling test files. ResourceTests' header names J13, J20 and J21, and SceneJobTests uses "J29-J35 (G5)" and a J-number on each test. A search for the pattern across the test project should catch any others. Only comments change, so no test logic, names or assertions move. The check is simply that the tests still build and pass as before, and that no "J" plus digits label is left in a comment.